The catalogue window's tests no longer match how the program is meant to behave. Deleting a selected folder while a search hides some or all of its images should still remove the whole folder from disk and database, but no test covers deleting under a search. Agency sale rows in the Data View are now entered through boxes under the list and the Add button, not typed into the grid. Similar Images should match images sharing any one data field. The tests need to drive these behaviours the way a user would, so regressions show up.

Today the delete test selects a folder, confirms with Yes and checks that the files, records and bucket links are gone. It never sets a search first. The main window is being changed so that delete, copy and move lift the current data filter before working and put it back afterwards. A test that runs with no filter cannot tell whether that happens. I want the test to set a search that matches nothing, using "img_id = -1" through SetDataFilter_Raw, so that none of the folder's images are in the view. Then I call menuDelete_Click and clear the filter. The existing assertions on files, directories, image ids and bucketimages then show that the folder went whole.

The final Assert.Empty on the shown thumbnails no longer fits. After the refresh the window puts my "img_id = -1" search back, so an empty view would come from the search and not from the deletion. I drop that assertion rather than keep one that passes for the wrong reason.

The edit-data test adds its agency row straight into the m_dtAgency DataTable. That skips the UI entirely. The Data View now makes the grid read-only and adds agency and status combo boxes, a date picker, quantity and amount spinners, and Add and Update buttons. So the test should pick the agency and status through m_cbAgency and m_cbStatus by SelectedValue, set m_nudQty to 3, and press btnAdd before btnSave. Two points need checking. First, SelectedValue only takes effect once the combos are bound, so the form's load has to have filled them by the time the dialog callback runs. Second, the date and the amount are left at the controls' defaults. The old row carried 2024-05-01 and 12.5, so any later assertion on the saved row's date or amount has to be checked against what the boxes actually give.

Similar Images now means sharing any field, not all of them. In the current setup A and B both have empty titles. Under the new rule, B could match A on the shared empty title and not only through its subject. So I give A the title "Own title" and B the title "Other". B then shares nothing with A and must stay out, while D, which shares only the subject, must come in. That shows one shared field is enough. I also update the summary comment to say "any of".

The folder-picker helper casts whatever the private "owner" field holds straight to FolderBrowserDialog. If the dialog that turns up is some other form, or the field is missing, that throws inside the dialog callback. The dialog is then never closed and the test probably hangs instead of failing. I'd rather look the field up defensively: set SelectedPath only when a real FolderBrowserDialog is found, and otherwise answer Cancel. The operation then stops and the test's own assertions report the problem. The helper's callers stay the same.

What the tests should pin down: deleting under a search that shows none of the folder's images still removes the file, the emptied subfolder, the records and the bucket link, and keeps the source folder. A row built through the boxes and Add is saved and the view count rises. Similar Images includes D and excludes B.